The BT55 door lock has three problems. If no BT55 settings have been saved yet, or the settings file can't be read, creating the lock leaves it without settings, so the first card operation crashes instead of using the defaults the settings dialog shows. Issuing a card records the room's guest serial before the card is written, so a failed write still replaces the room's serial. A failed save also goes unnoticed. Reading a card never returns the room number, doors or validity times the encoder reads off the card. All three should behave correctly.

Today the BT55DoorLock constructor takes whatever BT55SettingManager.LoadSetting returns and keeps it. When nothing has been stored yet, or the file can't be read, that is null. Every later call then dereferences setting.Port, HotelId or HotelPwd and throws. The settings dialog already falls back to a default BT55Setting in that case, so the simplest consistent fix is to do the same in the constructor. Users then get the defaults rather than a crash. The test for a failed read should delete the settings file first, so it exercises this path and still expects the encoder's "无卡错误" message.

In IssueCard, both branches that take a fresh serial from SerialNo_FromNow call SaveCardNo right away, before Write_Guest_Card runs. If the write then fails, the room's recorded serial already points at a card that doesn't exist, and a later copy would carry the wrong guest serial. The result of the save is ignored too. I want to save only after the write returns 0, and to treat a failed save as a failed issue, because a card whose serial isn't recorded can't be copied correctly. The straightforward way is to drop the early calls and make the success condition "result is 0 and SaveCardNo succeeds". That means SaveCardNo has to report success as a bool and show its own error, and I need to confirm it does both. Because of the short-circuit, a failed write never reaches the save. In the failure branch I show ShowReturnInfoDlg only when result is nonzero, since a save failure has already been reported. A side effect is that copies now save too. They re-record the serial they just read for the room, which is harmless. cardNo stays 0 on any failure.

ReadCard declares its room, door and time arguments as plain strings, and the Read_Guest_Card import declares them as string as well. The marshaller treats those as input only, so whatever the DLL writes is lost. Only the three out ints come back. The fix is to declare those parameters as StringBuilder in the import and pass buffers sized as the DLL expects. Room and suite door are 12 characters, the public door is 8, and each time is 14 characters, yyyyMMddHHmmss. The import's summary should say so.

Alongside this, StoreSetting in the settings manager should return false when it can't write the file, and the settings dialog should report that instead of claiming success. The dialog's validation should also check the trimmed text it actually stores, and require the password to be six digits. The file stream should be closed by a using block even when serialization throws.

Tests should pin down several things. A failed read with no settings file should show the encoder error and return cardNo 0 rather than throwing. After issuing a card for room 101, calling Read_Guest_Card directly should return "101" in the room buffer and the expected end time, here "20240107120000". A failed write should leave the room's recorded serial untouched, and a failed save should make IssueCard return false.